The test host's text readback breaks a single line of on-screen text into several pieces. Glyphs drawn by drawAb overlap their neighbours slightly, and each overlap starts a new run. Tests that look for a whole string such as a menu label or a dialog line then fail. Each line should read back as one string.

Text() walks the last frame's draws. It keeps only font textures and maps each glyph's texture coordinates back to a character through the glyph table, using '?' when there is no match. It starts a new run when the baseline moves by more than half the glyph height, when the glyph jumps more than two heights to the right, or when the glyph's x lies more than one pixel left of where the previous glyph ended. That last tolerance is the problem. drawAb overlaps neighbouring glyphs a little, so a normal next glyph often begins a few pixels before lastX, and the line gets split.

I will scale the backward tolerance to the glyph, as the other checks already are, and allow up to half the height. The choice of threshold matters because a shadow copy drawn just before its string jumps back roughly a whole string width. That is well beyond half a height, so the shadow still stays in its own run, which the comment says is dropped. The comment also needs to mention the overlap. A test should confirm that known rstr strings, such as the consent and title texts, come back whole from Text().